When the two reference points of a transition are not aligned, the player ends up in the wrong place after teleporting, and the mirror camera during the fade shows a matching wrong view. The player's offset from the From point should be carried over relative to that point's orientation, so a rotated From point still lands the player correctly at To.

Right now finalPlayerPosition is ReferencepointTo.position plus ReferencepointTo.rotation times playerBodyOffsetPosition. TransitionCam.position is built the same way from playerCamOffsetPosition. The offsets are probably taken as world-space deltas from ReferencepointFrom. That means From's rotation is never undone: the offset gets rotated by To's full rotation, as if From were unrotated. The example in the comment only works because From is unrotated there. The facing comment talks about a From-to-To relative rotation, and the position needs that same relative rotation. The fix is to map each offset into From's local frame with Quaternion.Inverse(ReferencepointFrom.rotation), then apply To's rotation. I do the same thing in both places so the mirror view still matches where the player lands.

I still need to check how the offsets are captured and whether playerCamOffsetRotation needs the same inverse. If it is stored in world space, the camera rotation is off in the same way. When From has identity rotation, the new result equals the old one. A test should rotate From 90° in yaw, leave To unrotated, and assert that the landing position rotates back.